The dialog test fixture only gives a test a current config file (folder and name) when that test sets one up itself, so new data-logger tests that start and stop logging have to repeat that setup. The teardown also breaks when a test has already closed the dialog. Every dialog test should get a config file in its own temp folder, and teardown should work whether or not the test closed the dialog.

Today only ModifyRewritesTheCommandAndTheCurrentConfigFile sets frm_Logger's static configPath and configFile, to the test folder and "modified", before it adds commands. Other tests leave those statics as the last test set them, or unset, so anything that writes the current config file could end up in a folder the fixture never deletes. I'll set configPath to the fresh folder and configFile to "cfg" in the DialogTests constructor, before dialog.Show(), since Save and Load leave both in place on Windows CE. The modify test then drops its own setup and reads folder + "cfg.csv". That test should still check that the file has three lines and that the third holds ",$022,!02000640,".

Dispose currently calls Close and then Dispose without any check. A test that closes the dialog, as stop or exit paths in the new logger tests probably do, leaves an already-disposed form, and closing it again fails during teardown. Closing a shown form already disposes it, so I'll drop the explicit Dispose and close only when dialog.IsDisposed is false. The temp folder is still deleted in every case.